When printing the "Ergebnisheft", the footer on each page can be wrong. A content page may get a numbered footer, a result page may get the plain one, or a result page may show the wrong page number. This probably happens when only a page range is printed. Each printed page should get the footer and page number that match the page actually rendered on it.

In the print-page handler I draw the header, then pick the footer right away. If there are content pages and actualPage is below iContentPageCount, I call Templates.DrawFooter. Otherwise I call Templates.DrawFooterWithPageNumber with actualPage + 1 - iContentPageCount. Only after that do I read FromPage and ToPage from the printer settings, and the code between probably moves actualPage to the first requested page. So the footer is chosen from a stale actualPage. The body is then built from the corrected value, and the footer type or number can disagree with what is on the page.

Rather than compute the page index twice, I'll draw the footer inside the same branch that calls BuildContentPage or BuildResultbookPage. Then footer and body always share one decision and one actualPage. The condition and the page-number formula stay the same. A test should print a range that starts partway into the result pages, and a range that crosses from content pages into result pages. It should check that content pages carry the plain footer and that result pages are numbered from 1 relative to the first result page.